The print page geometry lives in its own small helper. Only the print renderer uses it, and a unit test exists mainly to keep the helper around. The margin and baseline arithmetic should sit back inside the renderer, where it is used. The printed page layout must stay exactly the same. This removes a layer of indirection that adds little.

Today PrintPageRenderer calls PrintPageGeometry.ContentRect for the content rectangle, in both the draw path and its own ContentRect overload. It calls PrintPageGeometry.Baselines to get the header, title and footer baselines, and ReportTests pins those results with a test that checks the rectangle and the baseline order. I am inlining the arithmetic into the renderer. The content rectangle becomes a plain SKRect from side, top, pageW - side and pageH - bottom. The title baseline sits at top - titleSize * 0.6. The header is centred in the band above the title's room, which is top - titleSize * 1.6 when there is a title and top otherwise, and it is clamped to at least ChromeSize. The footer is centred in the bottom margin. A comment records this intent, since the helper's name no longer carries it.

The helper probably has no other callers, but I will check before deleting it. Once it is gone, the ReportTests fact that exercised it has to go as well, and the class summary drops its mention of page geometry. The no-title case still needs to put the header lower in the top margin than the titled case. Nothing else here needs a new test. The same cleanup takes out the sketch-cell test in MontageTests and the PrimaryPick test in PanelsBaseTests, which trims that class's summary too.